When a player skips the tutorial, they get the skip's 500 chips, and then the first match adds the usual 1000 as well. A tap during the welcome screen's wait can also start the match a second time. The skip should pay its 500 exactly once, the 1000 should go only to a finished tutorial, and the welcome screen should close just once.

CloseWelcome is a coroutine. It loops on WaitForSeconds(0.1f) until matchResource.loadResEnd is set, and then it carries on with closing the welcome screen. Start calls it, and a tap can call it again while that first wait is still running. Nothing blocks the second run, so both runs go on to begin the match. Separately, the branch that switches to the tutorial cue, uploads it and then calls TutorialRequestMatch always grants 1000 chips. The Skip path has already paid 500 and set hasSkip, so a skipped tutorial ends up paid twice.

I'll add a private welcomeClosing field. CloseWelcome returns at once if it is already set, and sets it on entry. That keeps the first caller running and quietly drops later ones. I prefer this to stopping the old coroutine, because restarting it would only repeat the wait. For the chips, I'll guard the 1000 grant with !hasSkip and reuse the flag that already exists rather than adding a new one. A test should skip, confirm, let the first match start, and then check that the chip count went up by exactly 500.